The Active Directory sync job is unreliable. A user or manager without a userPrincipalName makes the run throw, and that account never reaches the list. On large directories the search probably returns only part of the users, because results are not paged. The search results and directory entries are never released. Failures are also swallowed silently, both in the job and in feature activation. I want every managed user synced, with a missing e-mail shown as "Not Set". I want directory resources released, and real failures reported instead of hidden.

Right now the job builds a DirectorySearcher and calls FindAll without setting a page size. It loops over the SearchResultCollection and calls GetDirectoryEntry for each result. It skips accounts whose manager attribute is null. For the rest it binds a new DirectoryEntry to "LDAP://" plus the manager's distinguished name and hands both to SaveItemIfNotExists. Neither the collection nor the entries are disposed. Inside SaveItemIfNotExists, displayName, title and department fall back to "Not Set". userPrincipalName, for both the user and the manager, is read with a bare Value.ToString(). The add path and the update path do this the same way.

That bare read is where a real account breaks the run. A user or manager with no userPrincipalName throws a NullReferenceException. Until now the job's Execute caught every exception and did nothing, so the run simply stopped partway and left no trace. I am changing that catch to rethrow, and feature activation now rethrows instead of always returning false. Once I do, such an account would fail the whole run loudly. So the e-mail fields have to follow the same "Not Set" fallback as the other optional attributes, in both the add and the update branch. The comment that lists which attributes are read without a check gets updated. After the change it names only the account name and whenChanged.

For the search, I'm setting PageSize to 1000. Without a page size, the server's size limit probably caps the result set silently. With paging the searcher keeps fetching until every match is returned. I'm also wrapping FindAll's result in a using block. A SearchResultCollection holds unmanaged handles, and the documentation asks for it to be disposed. I prefer the using block to an explicit Dispose call after the loop, because the loop can now throw.

Each DirectoryEntry from GetDirectoryEntry, and each manager entry, goes into its own using block too. The `continue` for accounts without a manager sits inside the item's using block. That is fine: leaving the block through continue still disposes the entry. The manager bind still runs under the process identity, not the configured credentials. That behaviour stays as it is, and so does the comment describing it.

Beyond this file, the job's catch rethrows. The feature receiver sets its return value to true after job.Update() and rethrows on failure. The console harness that runs jobs in a loop has to catch per job and print the failure, the way the timer service keeps scheduling the next run. Otherwise a single failing run would end the loop.

Tests should pin down a few things. A user with no userPrincipalName lands in the list with "Not Set" as Email, next to the existing "Not Set" checks for Position and Department. Fully populated users still carry their UPN and their manager's UPN. The test for a missing configuration setting must now expect the run to throw, and it must still find the list unchanged afterwards. It would also be worth covering a manager without a userPrincipalName through the update path, since that branch has its own copy of the assignments.